The in-race position readout is wrong whenever the AI riders are not in the one particular order among themselves that the checks assume. For example, a player ahead of two riders can still be shown third. Position should depend only on how many riders the player is ahead of, whatever order they are in.

In `myPosition`, while `myLap < 5`, the third-place and second-place tests compare the AI riders with each other as well as with the player. Third place requires `Bike3Dist < Bike2Dist`, and second place requires `Bike2Dist > Bike3Dist`. So they only work when rider 3 trails rider 2. With a different order, the player can pass riders and get no match, or the wrong one, and `Position` keeps its previous value. I want each test to look only at how `myBikeDist` compares with each rider's distance. Third place means ahead of at least one rider. Second place means ahead of at least two, which I write as the three possible pairs. Because later matches overwrite earlier ones, the existing nested first-place check, which starts from `myBikeDist > Bike1Dist`, can stay as it is. Counting riders passed would be neater, but keeping the current cascade changes the least.

Ties count as not ahead, since the comparisons are strict. The test should swap the waypoints of MotoEnemy_A and MotoEnemy_C and check that a player between them still gets the right second or third place. It should also keep the old cases for first to fourth, though where fourth place gets set still needs a look.